When the WPF view is hosted inside the native application's window, the grid's selection handles do not appear. The view is not placed under any adorner layer there, so adorners have nowhere to render. The grid should show its selection handles in the native host just as it does elsewhere.

Today the start routine in Module1 builds an HwndSource sized to the parent window's client area and sets the control directly as its RootVisual. In a normal WPF Window the default template supplies an AdornerDecorator, but a bare HwndSource does not. So AdornerLayer.GetAdornerLayer probably finds nothing for the grid, and the selection-handle adorners never render. The fix is to wrap the control in an AdornerDecorator and make that the root visual. I prefer this to adding a layer inside the control's own XAML because the gap is specific to this hosting path. Sizing stays on the HwndSource parameters, so the decorator simply fills the client area.

Other pieces move with this. ClearDependentViewModels becomes virtual, and the column-header model overrides it to clear mColumns as well. Rebound header buttons then get fresh column view models that relay changes again. A test should check that selection handles appear in the hosted grid, and that headers still update after rebinding.